Some names in the replay reader and the assertion helpers say nothing about what they hold. Examples are a byte count called `n1` and a boolean parameter called `val`. This makes the end-of-file and partial-frame checks harder to follow. They should have descriptive names, and behaviour must stay the same.

In `ReplayPlayer.update`, the result of `read(sizeof(PlayerDataList))` goes into `n1`. If that is zero, the method returns false, because zero bytes at a frame boundary mean end of file. Otherwise it asserts that the count equals `sizeof(PlayerDataList)`, so a partial frame fails. The name `n1` hides that it is a count of bytes read, and it sits next to `p1`/`p2`, which suggests a numbering it doesn't have. I'll call it `bytesRead`. I'll leave the pointer names and the memcpy alone to keep the change narrow.

In `SUtil`, `ReleaseAssert` and `DebugAssert` take `bool val`. `condition` says what it is. Renaming a parameter only breaks callers that pass it by name, such as `val:`, so I still need to search for named-argument uses. Nothing changes at runtime, so no new test is needed. Existing replay tests should still cover clean end of file and partial-frame assertion failures.